The Plaza enums (`PlazaScMode`, `PlazaScSettingItem`, `PlazaSettingUsage`, `PlazaEntryEnabled`) are being given one consistent set of member names. Each CommonAPI driver channel class still refers to members by its own older spelling. Some use `PlazaSettingUsageRW`, some `SettingIsReadOnly`, others `ePlazaSettingUsage_ReadOnly` or `ePlazaEntryEnabled_Yes`. This common-channel class should build against the unified names. It must report exactly the same mode, usage and entry-enabled information to clients as it does today. That keeps the driver layer compiling and lets the drivers be read side by side without translating names.

This class refers to several Plaza enum members by long, type-prefixed names. `GetCommonChannelMode` returns `PlazaScMode.PlazaScModeNormal`, and the same member is used when the input range settings and capabilities are re-announced. `WriteCommonSettings` tests the mask against `PlazaScSettingItem.PlazaScSettingEnabled`. The lower, upper and common-mode capability getters set `PlazaSettingUsage.PlazaSettingUsageRW`. The mode capability list marks its single entry with `PlazaEntryEnabled.PlazaEntryEnabledValid`. The sibling driver classes spell the same concepts differently, for example `SettingIsReadOnly`, `EntryEnabled`, `NormalMode` and `ePlazaScMode_ThermoCouple`. So the naming has clearly drifted per file.

The companion edits move everyone onto one vocabulary. Mode is `Normal` and `ThermoCouple`, usage is `PlazaUsageRW` and `PlazaUsageReadonly`, and entry state is `PlazaEntryEnabled` and `PlazaEntryDisabled`. The setting item is probably just `Enabled`. Once the enum definitions carry only these names, every old spelling here stops compiling. This class has to follow along.

I considered keeping the old spellings alive as extra members that alias the new values, perhaps marked obsolete, so that each driver could migrate at its own pace. I'm not doing that. With several historical spellings in play, the aliases would multiply. Duplicate-valued enum members also make `ToString` and reflection-based lookups ambiguous. That would reintroduce the inconsistency this work is meant to remove. A plain rename at each use site is mechanical and easy to review. The compiler also flags any site I miss.

Behaviour must not shift. Several of these values leave the class as integers. The mode list stores `(int)PlazaScMode.Normal`, and the enabled check is a bitwise AND on `(int)Mask`. So I'm relying on the renamed members keeping the numeric values of the members they replace. That needs a look in the enum definitions, and it matters most for the flag-style `PlazaScSettingItem` and `PlazaSettingUsage`. Another point is that `PlazaEntryEnabled.PlazaEntryEnabled` names a member the same as its type. C# permits this when qualified, but it reads oddly, so I'll keep the qualification explicit. The other identifiers used here stay as they are: `PlazaScModeFilterItem.PlazaScModeFilterInputRange` and the `PlazaScInputRangeItem` members. I should confirm they weren't renamed too.

Beyond this file, every other driver channel class and the enum definitions have to move together. Any other consumer of these enums probably needs the same treatment, including tests, UI code and anything that switches on member names. A full solution build is the real check, since any missed reference is a compile error.

Tests should pin down the observable contract rather than the names. The lower, upper and common-mode capability getters should still report read-write usage. The mode capability should offer exactly one value, the normal mode, with lower and upper both 1 and its entry marked enabled. `GetCommonChannelMode` should return normal mode. `WriteCommonSettings` should still act on the enable request only when the enabled bit is set in the mask and ignore it otherwise. Capability re-announcement should fire for the lower and upper value and span items in normal mode. Comparing the integer values against the pre-rename ones would catch any accidental renumbering.